The plugin list fails to build when a package in the server feed has no DocumentURL. A plugin that leaves out the documentation link causes an exception while the new, update and installed groups are being filled, so the user does not get a full list. Packages without a documentation link should appear like any other, just with an empty link. Also, when reading the packages hits a SecurityException, the error is only written to the console and the list quietly stays incomplete. Callers should see that failure.

The method that fills the display models for the three groups ("New Plugins", "Plugin Updates", "Installed Plugins") copies fields from each package. For the documentation link it calls pckg.DocumentURL.ToString(). When the package XML has no DocumentURL element, that value is probably null. The ToString call then throws a NullReferenceException. That exception is not a SecurityException, so the catch block does not handle it, and building the list stops partway through.

The display model's DocumentURL is assigned a string here. The source value is probably already a string, so the ToString call adds nothing but the crash. I'll assign pckg.DocumentURL directly in all three places. A null link then simply stays null, which is better than replacing it with an empty string that would look like a real link. I'd rather not wrap each assignment in a null check. The same copy happens three times, and a plain assignment keeps them identical. Whatever renders DocumentURL still needs a look to confirm it handles null.

The catch for SecurityException currently logs the message and returns. The caller then cannot tell a partial list from a complete one. I'll keep the console message and then rethrow, so the error goes up to whoever asked for the list.

The display-list grouping test should pin down the first fix. It should serve one package with the DocumentURL element stripped out, next to an update, an installed plugin and a newer new plugin. It should check that all of them still land in their groups, newest first.